The backing field behind the __BingoLeftInNewPlace property has a vague name, mBingo. It sits beside siblings such as mBingoSimplyFound and mBingoOnForkLiftButNotOffloaded, so it is unclear which bingo list it holds. The simulation packet getters also use throwaway names like ss and obj. The names should say what they hold, and behaviour, property names and packet contents must stay exactly the same.

Right now __BingoLeftInNewPlace reads and writes a field called mBingo. That field is declared in another part of the class next to mBingoSimplyFound, mBingoOnForkLiftButNotOffloaded and mBingoThird. Of all of them, only mBingo and mBingoThird fail to say which situation they track, so I rename mBingo to mBingoLeftInNewPlace to match its property. Because the field lives in the other part of the partial class, the declaration and this accessor must change together. I also need to check the rest of the project for any other reads or writes of mBingo, or the build breaks. The property name and the "__BingoLeftInNewPlace" string passed to RaisePropertyChanged stay as they are, so bindings are unaffected.

In the two packet getters, named "Դրվեց բջջում" and "Հանվեց բջջից", the local ss holds the ordered SimPacketItem list. I rename it to steps. The getter then returns the new SimPacket directly instead of going through obj, which adds nothing. Each getter still builds a fresh collection on every call, and I keep it that way on purpose: caching would be a behaviour change, not a rename. There is no logic to test. The build should pass, and a quick check should confirm that setting __BingoLeftInNewPlace still raises the change notification and that both packets keep their names and item order.